Several local variables in the library scene script use PascalCase, for example TweenAlphaRight and TempSeedNode. This breaks the camelCase convention the surrounding code follows for locals, such as tweenAlphaLeft and modelTemp. PascalCase locals are easy to mistake for types or members, which makes the code harder to read. The same cleanup should cover related scripts where a comment or variable name no longer matches what it refers to. None of this should change behaviour.

When a seed combination succeeds, the script fades out both seed objects. The left tween is held in tweenAlphaLeft. The right tween is held in TweenAlphaRight, which reads like a type name. In the two blocks that remove a seed from player.arraySeedInGround and re-index the remaining SeedInCellNode components, the node reference is called TempSeedNode. Other locals in those blocks, such as modelTemp, are camelCase. These names are only inconsistent. Each one is scoped to its block, so renaming it cannot affect anything outside.

I am renaming them to tweenAlphaRight and tempSeedNode, and every use within the block has to follow. That means the from, to and delay assignments on the right tween, and the GetComponent call that sets seedIndex. I am not pulling the duplicated re-indexing loop out into a helper, even though it appears twice. That would be a structural change, and this pass is purely about naming. Touching the logic would make the review harder.

In the same pass, two other files get matching fixes. The parentNode comment in SeedInCellNode should refer to LibraryScene rather than SeedLibraryScene. In FlowerNode, the water progress bar variable is called hb, which suggests the health bar, so I am renaming it to wb. No test should notice any difference. The combine fade and the seed index updates should behave exactly as before, and the main thing to check is that the project still compiles with no leftover references to the old names.